Several loops in this view model take each item from a graphic layer's Elements and run it through an "as GraphicElement" conversion, even though the items already are graphic elements. These conversions are redundant noise that trips analyzer and IDE warnings and suggests elements might be something else. Please tidy them up without changing behaviour.

There are four places where the code iterates over a layer's Elements and converts each item with "as GraphicElement": when computing bounds from ge.Bounds, when hooking and unhooking Frame_ge_PropertyChanged on the MeasureFrame's GraphicLayer, and when applying ge.Transform(tt). The element collection probably already yields GraphicElement, so each "as" is a no-op conversion. I plan to assign the loop variable directly. That only compiles if Elements really yields GraphicElement or a subtype, and the compiler will confirm it. Once the plain assignment builds, I know the conversion never changed anything. I'm keeping the loops and explicit types rather than doing a bigger rewrite, so the change stays small.

The bounds loop keeps its null check. It still guards against null entries in the collection, but it no longer hides a failed type check. The other three loops never checked for null before, and they still don't. Their runtime behaviour is unchanged: an element that is an actual GraphicElement passes through "as" untouched. Nothing outside these loops needs to change. Existing tests for bounds, property-change subscription and transforms should pass unchanged.